Timed bonuses run out too early. The countdown coroutine adds a full second plus the frame time on every tick, so a bonus given N seconds ends well before N real seconds. Bonuses should last exactly their stated duration, and the countdown should show the full remaining time.

In AbstractOverTimePickableActionBehaviour, OnTimeElapsed adds Time.deltaTime + 1 to timeElapsed before it checks the end condition, which is a strict greater-than. So the first tick already counts a second that has not passed. The timer label then shows totalTime minus that inflated value, which is why a 3-second Swiftness label reads "1". The deltaTime term also leaks frame timing into game state. My plan is to test timeElapsed >= totalTime first, update the label, wait one second, and only then add exactly 1. The bonus then expires on the tick after N waits, and the label starts at N. I am not using deltaTime at all because the waits are whole seconds.

In the NextLevel test, the carried-over DamageBoost's TimeElapsed right after load should now equal elapsed exactly, with no +1+deltaTime and no tolerance. That is probably because no tick has added anything yet when the test reads it. The timed-bonus tests need longer waits and a check that Swiftness is still in the inventory just before 10 seconds.